The NFS-e window does not work end to end against the national environment. The municipal rate lookup for each service item does not pick the configured environment (production or homologation). After a note is transmitted, no DANFSe is shown to the user. Cancelling a note sends the request, but the stored note is never marked cancelled and the user gets no confirmation. I need a service note to be transmitted with its DANFSe shown, then found again and cancelled, with the local record showing that cancellation.

When a service item is added, the form calls Busca_Aliquota_Municipio with Lista_Configuracao.Item(0).Homologacao_NFSe passed straight through. That setting is a yes/no flag, and the lookup probably expects the usual environment code: 1 for production and 2 for homologation. A VB Boolean converts to -1 or 0, so the rate probably comes from neither environment. I will map the flag to 2 or 1 at the call site, because that keeps the lookup's signature unchanged for its other callers.

In the transmission routine, Lista_Transmissao is added to Lista and then nothing happens. That list is already what the DANFSe report needs, so I will pass it to Relatorio.Gera_Danfe_NFSe right after the add. The report method's name, bjo, is unclear, but it is the entry point that exists.

For cancellation, the form only calls ClTransmite.Cancelar, and the result never reaches the form. The transmission class will parse the returned eventoXmlGZipB64, set Cancelar to True and raise onProtocolo_TransmissaoNFSe with the Id of infEvento. In the form I will handle that event. The handler stores the protocol and the current time against Lista_Transmissao.Id through the NFS-e data access class and shows a success message. I still need to check whether onProtocolo_TransmissaoNFSe is raised anywhere other than cancellation, because this handler would then mark a note cancelled by mistake. The empty Catch blocks match the rest of the form.

Other pieces must change with this: the cancellation signing and validation move to the infPedReg/chNFSe layout and the evento_v1.01 schemas, and the main menu needs an item that opens this form. A test should transmit a service note, check that the DANFSe opens, find the note again, cancel it, and confirm that the stored record holds the protocol.